When a level is finished and its saved record still holds a time of 0, which is what a fresh or seeded record holds, the finishing time is never written, so the record keeps showing 0. The record should store the run's time when none is saved yet, and otherwise keep the best (lowest) time, alongside the best stars and score.

The record string looks like "stars score : time", for example "211998:0". The UI code that merges it keeps the better stars and score. For the time, it replaces the stored value only when that value is greater than (int)timer. A record seeded with ":0" can never be greater than a real run's time, so the old 0 always wins and the real time is never saved. I want to treat a trailing ":0" as "no time yet". When Current ends with ":0", the current timer is taken. Otherwise the existing lower-is-better comparison still applies. This is simpler than changing how records are seeded, because other code probably writes ":0" as the default, and I would need to check that before touching it.

The tests need updating. The win-screen check should expect "lvl1=211998:100". The record test should cover both paths. A stored time of 5 against a slower run has to stay 5. A stored 0 has to become the run's 10. I'm renaming that test so its name says time is part of the record too. One edge case is a run that really ends at 0 seconds. It is indistinguishable from "no time", which is harmless here.